Selecting a one-way WSDL operation (input, no output) in the editor fails today. Both the binding-operation view and the port-type-operation view assume every operation has an output and crash when it is missing. One-way operations are valid WSDL and should load normally: the input shows as usual, and the output shows as empty.

In the binding-operation init path, the output branch reads `bindingOp.Output.Extensions[0]` straight away to test for `SoapBodyBinding` and the other kinds. In the port-type-operation path, `OutputMessage` is set from `ptOp.Messages.Output.Message.Name`. For a one-way operation the output is absent, so `bindingOp.Output` and `ptOp.Messages.Output` are probably null. Both paths then dereference null. The comment in the port-type code even says it expects request-response operations. The fix is to check for a null output before touching it and set the field to an empty string. In the binding path that check goes first, ahead of the existing type tests, so the SOAP body, MIME XML and type-name fallbacks stay as they are. In the port-type path a conditional in the assignment is enough. I'll reword both comments so they describe one-way handling instead of assuming request-response. I'm not adding a guard for an output that exists but has no extensions; that is a different shape, and I'll leave it alone.

A test should strip the output elements from the sample WSDL, both the port-type `<wsdl:output message=...>` and the binding `<wsdl:output><soap:body .../></wsdl:output>`. For "Add" on "CalcSoap" it should check that InputMessage is still "AddSoapIn", that the binding Input still ends with "Use:Literal", and that both OutputMessage and Output come back as "".